In the fertility plan "create work orders" dialog, the OK button's caption does not follow the step the user is on. Moving from the defaults screen to the blends screen to the completed screen leaves the label unchanged, and where it does change, "Create" and "Done" are on the wrong screens. The button should read "Next" on intermediate steps and "Done" on the completed screen, so users can tell what clicking it will do.

The dialog has a CreateWorkOrdersMode property whose setter updates buttonOk.Text from the new mode. It has two faults. When the mode is Completed it sets the caption to "Create", and the fallback else branch sets "Done". The intent is the reverse: "Done" on the final screen and "Next" for the ordinary intermediate steps. The earlier branch that comes before the Completed check is outside my edit, so I'm leaving its caption as it is. The second and larger fault is that ShowDefaultsScreen, ShowBlendsScreen and ShowCompletedScreen all assign the backing field _CreateWorkOrdersMode directly. That bypasses the setter, so the caption logic never runs when the screens change.

I could duplicate caption updates inside each Show method. Routing the assignments through the property is better because the caption logic already lives there, and every screen transition then stays consistent. I need to check that the setter does nothing beyond the caption that would be unwelcome on every transition, such as raising events or re-entering a Show method. If there is an early-return equality guard, the first screen could keep a stale caption. A test should step through defaults, blends and completed and assert buttonOk.Text at each stage, including that the completed screen reads "Done". It should also check any other direct writes to _CreateWorkOrdersMode elsewhere in the class.